The telemetry writers for the store purchase events (PurchaseCheckout, PurchaseInfo, PurchaseOrderFulfillment, PurchaseOrderGeneration, PurchaseProgress and their siblings) pass bare hex numbers as event keywords, privacy tags and event tags. Nobody reading them can tell that a value means "critical data" or "product and service usage" without looking it up, and a wrong digit would go unnoticed. I want every one of these values expressed by a readable name that says what it means, with exactly the same values on the wire. Emitted events must not change at all.

Each Write method opens a TraceEventBuilder with a keyword cast straight from a literal, (EventKeywords)0x800000000000L. It then sets a local ulong privTags to 0x2000000UL, which it appends as "PartA_PrivTags". For PurchaseOrderFulfillment and PurchaseOrderGeneration it also casts literals, 0x800000 and 0xA00000, to EventTags when calling AppendEventTagAndName. The events work. The problem is readability: 0x800000000000 is the critical-data keyword, 0x2000000 is the product-and-service-usage privacy tag, and 0xA00000 is two tag bits combined. None of that is visible at the call site.

My plan is to replace each literal with a named constant from a shared namespace, ElteNo.Interop.Microsoft, imported with a using directive next to the Microsoft.Telemetry imports. The keyword becomes MICROSOFT_KEYWORD.CRITICAL_DATA and privTags becomes PDT.ProductAndServiceUsage. The fulfillment tag becomes MICROSOFT_EVENTTAG.CRITICAL_PERSISTENCE. The generation tag becomes CRITICAL_PERSISTENCE | REALTIME_LATENCY, so the combined value is split into its meanings instead of one opaque number. I keep the explicit casts to EventKeywords and EventTags, so the constants can be plain numeric values and the builder API stays untouched. The OR has to sit in parentheses inside the cast so the cast applies to the whole combination.

I considered leaving the literals and adding a comment beside each. I rejected that because comments drift and nothing checks them. I also considered leaning on an enum from Microsoft.Telemetry itself. That library probably does not expose these particular keyword, tag and privacy values under friendly names. Even if it did, the PDT privacy tag is a separate concept that needs its own home. One small shared set of constants keeps every telemetry writer using the same spelling.

The main risk is a silent value change, so each name must map to exactly the old number. CRITICAL_DATA must be 0x800000000000, CRITICAL_PERSISTENCE 0x800000, and REALTIME_LATENCY 0x200000, so the OR still yields 0xA00000. ProductAndServiceUsage must be 0x2000000 and usable as a ulong without a cast, since privTags is declared ulong and its address is passed to AppendUInt64KeyValuePair. The methods that carry no event tag, PurchaseCheckout, PurchaseInfo and PurchaseProgress, keep calling whatever they call today. I am not touching the IsEnabledFor checks, the provider choice (MicrosoftWindowsStore vs MicrosoftStore), the level, opcode, channel or field order.

The same treatment has to reach the other telemetry writers, or the codebase ends up half-named. The PurchaseResult and ReportApplication writers get CRITICAL_DATA. ReportError uses 0x400000000000, which should become MICROSOFT_KEYWORD.MEASURES. The PageView, PurchaseAttempt and linked-event writers spell the same values in decimal, 140737488355328L and 33554432. In the PageView and PurchaseAttempt writers, the channel cast (EventChannel)(17) can become EventChannel.Operational while I'm at it. Each of those files needs the new using directive too, and the constants themselves must exist before anything compiles.

A test should pin the constants to their numeric values: CRITICAL_DATA, MEASURES, CRITICAL_PERSISTENCE, REALTIME_LATENCY and ProductAndServiceUsage. It should also assert that CRITICAL_PERSISTENCE | REALTIME_LATENCY equals 0xA00000. That guards the combined tag on PurchaseOrderGeneration. Anyone editing a constant later then gets a failing test rather than quietly re-tagged purchase telemetry. If there is an event-listener test harness, capturing one PurchaseOrderFulfillment event and checking its keyword, tag and PartA_PrivTags would confirm the payload is unchanged.